In the generic serializer class DravatroSerializer<T>, the two cached static delegates use an "s_" prefix, while the rest of the code uses the "a" prefix for parameters and probably "m_" for fields. This inconsistency makes the class read differently from its neighbours and trips up anyone following the naming convention. Rename the fields to match the project's field-naming style. Behaviour, the public surface and exception messages must stay exactly as they are.

DravatroSerializer<T> caches a write delegate and a read delegate in static readonly fields named s_Write and s_Read. The static constructor fills them from Primitives.Writers and Primitives.Readers when both have an entry for typeof(T). Otherwise it installs lambdas that throw NotSupportedException saying the serializer cannot write or read the type. Write, the ref-based Read and the internal Read only forward to those fields. The sole problem is the name prefix. The parameters already follow the aOutput/aInput/aValue style, and I'm aligning the fields with the m_ prefix I take to be the field convention here. Strictly, m_ usually marks instance members, but I'm following the house style and not introducing a separate static marker.

This is a pure rename of private fields, so nothing outside the class can reference them. The other classes in this file, such as the list serializer below, probably have their own fields and still need a look to confirm they already follow the same prefix. The rename touches the two declarations, the four assignments in the static constructor and the three forwarding methods, and no others. No test needs to change. The existing round-trip tests for primitive types and the NotSupportedException path for unsupported types should keep passing unchanged, which is what confirms nothing behavioural moved.